The intersection and touching checks between two plotted curves give wrong answers and can crash. The second curve's abscissae come from the first curve. The point-finding loop can also run past the end of the arrays when the curves coincide up to the right edge, and the neighbour comparisons can read past the shorter array. Intersections near the edge, such as x with the constant 4.95, should be reported correctly.

Right now, when I pick the y and x arrays for the second curve, x2 is taken from graf1.ArrX or graf1.ArrY instead of graf2. Any result built on x2 therefore uses the first curve's coordinates. That is wrong whenever the two curves differ in orientation (funkY). The fix is to read both arrays from graf2. After that, the loop that walks forward from poz2 to find where two equal stretches diverge is while(true). If y1 and y2 stay equal all the way to the end, poz2++ walks off the array and the loop throws. I bound it with poz2 < y1.Length - 1, so the last index it touches is valid. Making the loop condition the guard is simpler than catching the exception.

In the direction-comparison helper, the equality branch already checks graf1.Length > j, but the following greater/less comparisons do not. I add the same guard so j past the end falls through to break rather than throwing. A test should plot #x and the constant 4.95, intersect them, and expect a point starting "P1 x: 4.95".